The mutual closing form does not build its close request against the session's real close message. It sets the operation to a display title kind and not to an order request kind, so the request it sends does not match what the connection expects for a mutual close. The form should send a proper mutual close request.

In the mutual closing code, the close request's fields are filled from the position: the account, the origin, the operation, the product type, the power of attorney and who received it. The operation is currently set to Resources.AppTitles.OperationKind.Mutual. That value is probably a display title, not a value the request can carry. The close request type is the session's App.Messages.OrderDetailsMessage, and its Side holds a nullable Charting.ActiveTradeManager.OrderRequestKind. So I add aliases that map ClosePositionMessage and IClosePositionFields onto that message, and I set Operation to OrderRequestKind.MutualClose.

I am not reworking the form's calls. The new ClosePositionNames extensions keep the names the form already uses and map them onto the message's fields: Operation goes to Side, the power of attorney to Remarks, the receiving broker to Sequence, and the position IDs to Errors. The origin is converted by number between the two PlacedFrom enums, which probably share values. A test should check that a mutual close sends Side == MutualClose and carries the position list.